Layout objects can only be compared for equality through the existing general-purpose comparison. Callers holding another layout of the same type need a direct, typed comparison. It must return false for a null argument, and it must not throw when either layout has no column set.

The existing equality check treats two layouts as equal when their `Columns` references match, or when `this.Columns` is non-null and `SequenceEqual` to `other.Columns`. If `this.Columns` is set but `other.Columns` is null, `SequenceEqual` gets a null second sequence and probably throws instead of answering false. I want a strongly typed `Equals(XmlAllFoldersLayout other)` overload. It avoids a cast and lets typed callers compare layouts directly.

The new overload keeps the same rule. A null `other` is never equal. Matching `Columns` references, including both null, count as equal. Otherwise both column sets must be non-null and equal in order. The extra null check on `other.Columns` makes the one-sided case return false. I leave the existing method untouched here, though its behaviour in that one-sided case still needs a look. `GetHashCode` should also be checked for consistency with this rule.

Tests should cover:
- a null argument;
- both layouts with no columns;
- each side having columns while the other does not, with no exception;
- identical sequences;
- the same columns in a different order.